The data logger's poll loop and the core add/remove handlers touch the shared list of cores from different threads with nothing stopping them from overlapping. A core can be added or removed while the loop is checking the count, indexing into the list, or calling into a core's list. That can throw an out-of-range error, or poll a list that has already been disposed. Adding, removing and polling cores should never collide, so logging stays stable while comms cores come and go at runtime.

Right now PollNextItem checks LogMode and Cores.Count, resets _pollIndex when it has run past the end, checks Cores.Count > _pollIndex again, and then calls Cores[_pollIndex].PollNextItem(). The comment already admits that the count can change between those steps, because AddCore and RemoveCore are called from event handlers on other threads. The second count check narrows the window but does not close it. RemoveCore can still run between the check and the index. It can also run while a CoreLogList is in the middle of PollNextItem and then dispose that list under the poller. AddCore has its own race: FindListForCore followed by Cores.Add is check-then-act, so two threads adding the same core could both miss it and add duplicate lists. That breaks the at-most-one-list rule stated in its comment.

My fix is to put each of the three operations under one lock on Cores. The list is the shared state, and nothing else in these methods needs guarding, so a separate lock object adds little. Taking a snapshot copy of the list for polling would not help. The poller could still call into a list that RemoveCore is disposing, and the "remove before dispose" ordering only holds if removal and polling cannot interleave. Holding the lock across Remove and Dispose makes that ordering mean something. The early return when disabled or empty moves inside the lock too, so it reads a consistent count.

Holding the lock while a core's PollNextItem runs means add and remove wait for one poll step. A step is a single item, so the wait should be short. What does need a look is whether CoreLogList.PollNextItem, Dispose, or the CoreLogList constructor can raise events or call back into AddCore or RemoveCore on another thread while waiting on it, since that would deadlock. On the same thread a Monitor lock is re-entrant, so that case is fine. I should also check whether FindListForCore or anything else reads Cores outside these methods without locking.

A test should hammer AddCore and RemoveCore from several threads while PollNextItem runs in a loop, and assert that there are no exceptions and no calls into disposed lists. It should also add the same core from several threads at once and assert that exactly one list exists for it.